Two fixed readers misbehave. A UR30 that is unplugged keeps showing as connected, and after it is plugged back in the workbook does not reliably pick it up again. It should go off when its line drops CTS, DSR and CD, and come back on its own when the reader returns. An ASI4300 also stops being polled while a TR3 on another port is busy sending tags. Its status polls must keep going no matter what the other readers are doing.

The fixed-reader tests cover connecting at start and tags reaching the sheet, but nothing checks a reader's state over time. For the UR30, the connected icon (29) probably only reflects whether the port opened. Losing the modem lines is then never treated as a disconnect, so nothing turns the icon off or reconnects later. For the ASI4300, the fake answers every status poll (command 0x78) with the same 9-byte frame, and the open command (0x4E) with a 7-byte frame. A reply of an unchanged length apparently stalls the poll loop. Another cause may be that a busy TR3 starves the ASI4300 of turns. I need to look at how the serial reading code frames and hands off replies before I decide which one it is. I will fix the cause rather than special-case the ASI4300, because other readers that poll could hit the same stall.

The tests should pin down behaviour, not timing details. For the UR30, with its trigger key on, disposing the fake must make icon 29 disappear, and a fresh fake on port 42 must bring it back, all inside one workbook session. For the ASI4300, I press startButton and wait for icon 12. Then I send a TR3 tag 50 times with 150 ms gaps and require at least 10 recorded 0x78 polls, which is a loose lower bound. A handheld that stops answering probably needs the same go-off-and-return behaviour within its read timeouts, so that needs a test too.